The transfers client only talks to one fixed transfers server, so a store on a different or test instance cannot use transfers or transfer requests at all. The server address should be configurable through the app's settings, falling back to today's server when nothing is set. Separately, when the app lists transfer requests for this store, each request's status comes from the saved request body instead of the status the service reports now. A request that has since been accepted or rejected shows as unchanged. The list should show the service's current status, as the outgoing request list is meant to.

The StoreTransfersClient constructor builds every endpoint from a hard-coded string: send, list incoming and outgoing, delete for transfers, and the same four for transfer requests. All share the same host and the /callback/api/v1 prefix, so the fix is to read the base address once from SettingService and append the existing paths. I'll use a key like "TransfersServerAddress", with the current fixed address as the default so existing installs behave exactly as before. Other pages already read their configuration through SettingService.getSetting with defaults, so this fits. I'll TrimEnd('/') on the value so an address entered with a trailing slash doesn't produce a double slash. The MASTERUSER, STORE and TRANSFERID placeholders stay in the path strings untouched, so whatever substitutes them later keeps working.

The second problem is in the loop that decodes each entry's Base64 jsonMessage into an ItemCount. The decoded object carries whatever transferRequestStatus it had when the request was posted. The envelope's data.Status is the service's live value. According to the code's own description, getOutgoingTransferRequests copies Status onto the decoded object, and I'll do the same here. I'll guard on transfer being non-null, since deserialization can yield null, and those entries are skipped anyway. The decoded status is always replaced, even if the envelope's Status were missing, which I'm not adding handling for.

Nothing else in this file should need to change. The related page edits that switch store identity to ItemStockLocation and stock_location_id still need a look to confirm the STORE placeholder is filled consistently. A test should pin down three things. With no setting saved, every URL equals the old fixed address. A configured address, with or without a trailing slash, produces correct URLs. A listed request whose envelope Status differs from the body's status reports the envelope value.